Once the hero fills the bar on a boss level, a fall no longer ends the run. The fall check in the runner stops looking as soon as the hero is in the win state, so the hero can drop below the level and never die. A fall should end the run at any point, including after a full bar. A revived hero can then meet the boss again.

In CharacterBehaviourScript's update, the distance is counted first. Then there is an early return when hero.currentState is win, and it sits ahead of the check against fallDeathY. On an ordinary level that is harmless, because a full bar ends the level. On a boss level, though, the full bar only sends the boss, and the hero keeps running in the win state with no fall death at all. The fix is to drop that early return so that a fall calls runnerGameController.GameOver(1f) in any state but dead. I'd rather do that than add a separate boss-level branch. I still need to check that the rest of that update, such as the endless-mode branch after the fall check, behaves correctly when it runs in the win state.

In the runner tests I'll pin this down. The test plays level 9 and feeds BoneCollect hits until the state is win. It then moves the runner to one unit below fallDeathY, runs 0.1 seconds, and expects the state to be dead. I'll also update the file's header comment so it says a fall ends the run.